In the save-restore patch, a local variable called `bitsSaved` holds the number of entries in the saved `shipItemSaveData` array, not a count of bits. The misleading name makes the comparison against restored flagged items harder to follow. Rename it so it states what it counts, with no change in behaviour.

At present the code loads `shipGrabbableItemIDs` and, if `shipItemSaveData` exists in the save file, takes the `Length` of that int array. Otherwise it uses 0. That number is then compared with `flaggedRestored`, the restored items with `saveItemVariable` set, and with `safelyRestored`, the same set minus anything in `flaggedItems`. The comparison decides whether to act on `flaggedItems`. The value is the number of saved per-item data entries, one int each, yet it is named `bitsSaved`. That suggests a bit count and misleads anyone reasoning about the `!=` and `==` checks.

I'm renaming it to `entriesSaved` and updating both of its uses in the `if` condition. The load logic, the zero fallback and the condition itself stay the same. The variable is local, so nothing outside this method should reference it. Because this is purely a rename, no new test is needed. Any existing coverage of the restore path should still pass unchanged.